The test scaffolding builds its scene pieces (switched-off objects, tappable collider buttons, cameras, taps through a camera) with near-identical private helpers. Those helpers are repeated in the HUD scene builder, the room scene builder and the mini game test base, and each copy drifts a little from the others. I want one shared set of these building blocks that every test and scene builder uses. Behaviour of existing tests should stay the same: button sizes, positions and tap timing are unchanged. After that, a fix to how a button or tap works only needs making once.

HudScena currently has its own Iskljucen overloads, which make a named object, switch it off and optionally add a component. Its Dugme builds a GameObject by hand, parents it, adds a BoxCollider sized 0.25 and places it on a grid indexed by brojDugmadi. Its Tapni does a WorldToScreenPoint through Kamera, then mouse down, a frame, mouse up and a frame. MiniGameTestsBase and KucaScena carry the same logic in other copies. EngineTest is becoming the single home for these helpers, as public statics, so HudScena should delegate to it instead of keeping its own versions.

I'll drop HudScena's Iskljucen pair entirely. Callers that used HudScena.Iskljucen probably need a look, though a `using static EngineTest` import lets unqualified calls inside this file resolve to the shared ones. Dugme keeps its grid-position arithmetic and the counter increment and then hands the name, position, parent and a 0.25 size to EngineTest.Dugme. The call has to be qualified as EngineTest.Dugme. The instance method has the same name, so an unqualified call would bind only to it, and it takes no such arguments. Tapni becomes a one-line forward to EngineTest.Tapni with the HUD camera.

There is one subtle difference. The old Dugme set the parent before the position. The shared helper parents inside Objekat and then sets the world position, so the order is the same. The button also stays active, as before. Tests should confirm that HUD buttons still land at the same screen points and still register taps, which the existing HUD dialog tests probably already exercise. A compile check should also confirm that nothing outside this file still refers to HudScena.Iskljucen.